Exporting a project user that has no associated user crashes the export with a null reference error. A project user without a linked user should still export cleanly, simply without that dependency, so exports of such projects do not abort partway through.

While marking a ProjectUser's dependencies, the exporter calls GetAssociatedUserIdentifier and, as the comment says, marks the linked user for export on its own, without its children, referenced by id. It immediately reads .Type from the returned identifier to get the exporter instance. When a project user has no linked user, the identifier probably comes back null, and that dereference throws, taking the whole export down.

The smallest correct fix is to guard the call: only look up the exporter and call MarkForExport when the identifier is non-null. A missing user is a legitimate state with nothing to export, so skipping is right. Throwing a clearer error would still block the export. Whether GetAssociatedUserIdentifier itself should signal absence differently, and whether the import side and id referencing handle a missing user, still need a look. A test should export a ProjectUser with no associated user and check that it completes. A second test should check that a linked user is still marked for export.